Splittable elements in the CommonStructure.Constants namespace cannot have a split added to another project file. They also cannot report whether that is allowed, or which project file a new splittable child should go to. Other splittables already offer this, so these elements should expose the same capability for consistent split handling.

This class already has the generated splittable members. OwnerSplitCarrier returns Owner as ISplitCarrier, and the move-to-project-file style operations delegate to the static Splittables helper. It has nothing for adding a split to a target IAutosarProjectFile, checking whether that add is allowed, or choosing the project file for a new splittable child. The SwcInternalBehavior classes are gaining the same three operations, so the splittable contract probably now requires them, and this class has to follow or it stops compiling. I will write them as thin delegators with the GeneratedCode attribute, placed just before OwnerSplitCarrier, and keep the rule logic in Splittables instead of duplicating it here.

The NotAvailableValueSpecification file and the new BuildActionManifestRefConditional carry split descriptors too, and probably need the same members; that still needs a look. A test should check that each method forwards this and target unchanged to Splittables, and that CanAddSplitToAutosarProjectFile returns the helper's ElementCheckResult.